The limited-shop activity window relies on the shared enum collections `ActivityTypeEnums` and `MoneyTypeEnums` from `Game.Config` and `Assets.Scripts.UI`. The activity and reward code is moving to the managers' own type definitions. This window should do the same, so the activity and reward modules name their activity and currency types in one place and stay consistent.

Right now the window's init sets `activityType` from `ActivityTypeEnums.LimitActivity`. When it fills the reward labels, it compares `mallTemplate.para1` against `MoneyTypeEnums.eAcctphyPower`. That comparison decides whether para2 goes to the energy label and para5 to the gold label. Those two enums are the only reason the file imports `Game.Config` and `Assets.Scripts.UI`. The FireKing window is moving to `ActivityManager.ActivityType` and `RewardManager.MoneyType`, and the new reward types are documented against `RewardManager.MoneyType`. So I'll point this window at `ActivityManager.ActivityType.limitShop` and `RewardManager.MoneyType.energy` and drop both imports.

The risk is numeric. Both values are cast to int: one is passed as `activityType` and the other is compared with the template's para1. The new members must keep the same numbers as `LimitActivity` and `eAcctphyPower`, or the window will query the wrong activity or swap the energy and gold labels. I still need to check that by opening the manager definitions, and I need to confirm nothing else in this file uses the dropped namespaces. A test should cover a mall template whose para1 is energy and one whose para1 isn't, and check which label shows para2 and which shows para5.